The JSON reader's Read rejects any text that is left over after the first value, which makes it fail on input carrying extra content after that value. It should read one value of the requested type, return it, and ignore whatever follows.

Right now Read builds a JsonReader and calls ReadValue(typeof(T)). It then calls SkipSpace, and throws reader.Error() if position is still short of text.Length. Any trailing non-space text therefore fails the whole read, even when the value itself parsed fine. The simplest fix is to return the cast result of ReadValue directly and drop the trailing check. Leading space is still handled, because ReadValue starts with SkipSpace. Malformed or truncated values still fail inside ReadValue, as before. The one loss is that Read no longer catches junk after a value. Callers that relied on that would need to check it themselves, and those callers still need a look.

While I'm here, I'm turning the /// summaries on the private ReadValue and Next into plain // comments. That keeps XML docs for members that are visible outside the class. Tests should pin three cases: a value followed by extra text returns the value, leading whitespace still parses, and a broken value still throws.